The asteroid controller uses cryptic local names like gole, rr, ff, gg, rInt and powerInt in its distance, resource and health calculations. That makes the spawn-distance and health rounding logic hard to follow and review. Rename these locals to descriptive names so the intent is obvious, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

In GetRandomAsteroidDistance, the code takes the goldilocks area and draws a random value in the range from its negative to its positive. It then pushes that value away from zero by the player free-area border, so asteroids keep a clear zone around the player. The names gole, rr and ff hide all of this. The resource helper and the health setup in Initialize do the same thing: they multiply an integer Random.Range result by a factor and round it. Both use gg as a temporary, and both also use a pointless intermediate int. This is purely a readability problem. The arithmetic is fine.

I'll rename gole to goldilocksArea, rr to distance, ff to freeAreaBorder, and gg to resource or power depending on context. I'll also drop the extra int locals and return or assign Mathf.RoundToInt directly. I considered pulling the shared "random range times factor, then round" pattern into one helper. That would change structure beyond a rename, so I'll leave it for now to keep this change reviewable.

The edge cases must stay exactly as they are. The sign test is distance < 0, so a zero draw goes to the positive side. Integer Random.Range still excludes the max, as the comments already note, and rounding still happens at the same point. The existing comments stay valid with the new names. No signatures change, so callers don't need updating. Other scripts get the same local-rename treatment. A test could seed Random and check that the distance, resource and _healthOnStart values match what the current code produces.